Bringing the app back to the foreground does not start the location tracker. When a driver signs in and resumes the app, no tracking alarm is scheduled and no location check runs. Resuming should start tracking, so that location and geofence checks begin without waiting for another trigger.

Today the tracker starts from broadcasts such as boot, and the existing tests drive it that way through Broadcast. Nothing runs when the main activity resumes. I want OnResume to start the active tracking service, tagged "/OnResume" so the source of the start is visible. I tie it to resume rather than to creation because resume covers both a fresh launch and a return from the background. The start on each resume probably needs to be idempotent, so that it reschedules rather than piling up alarms. The test asserts a single alarm, which pins that down for one resume.

The new test calls app.Start and expects exactly one alarm and one check call with City "Springfield", which matches the test's starting position from MoveTo(39.80, -89.66). To keep tests independent, setup deletes the cached GeofenceSummary file. Dispose resets LocationClient's private static "location" field through reflection, so a location from one test does not carry into the next. Reflection is blunt, but I would rather not add a public reset hook just for tests.